The Bolid configuration and element records still mark their columns with visualization levels named Lowest and Medium. The rest of the model describes visibility with VisitCard, Standart, Compact and Administration, so these two classes probably no longer build, and they do not fit in with their neighbours. Their columns should use the current levels. Identifying fields such as names, codes, source, activity flag and extra info should stay on the basic card. Technical fields such as device type, element type, owning configuration and the main-element flag should appear only in administrative views.

PSDBBolidConfig and PSDBBolidElement declare every column with a DMColumn attribute that takes a DMVisualizationLevel. Right now each uses either DMVisualizationLevel.Lowest or DMVisualizationLevel.Medium. In the config class, Name, IsActive, Source and ExtraInfo are Lowest and DeviceType is Medium. In the element class, Code, Name, OwnerCode and ModbusID are Lowest, while _Type, Config and IsMain are Medium. The other record classes I am moving in the same pass use VisitCard, Standart, Compact and Administration, so Lowest and Medium are probably no longer members of the enum. Until these classes are brought in line they will not compile against the data model.

I can't just rename words. I need a mapping that keeps what each level meant. Lowest marked the fields that show up even in the most minimal view: the name, the code, whether the config is active, where it came from. VisitCard is the level the other records now give to their core identifying fields, such as Date, ExternalID and Name in the service request record and Name in the goods list. So Lowest becomes VisitCard. Medium was used only for fields an ordinary user rarely needs: the numeric device type, the element-type reference, the back-reference to the owning configuration and the IsMain flag. In the element-state record the type reference and extra info now sit at Administration, so Medium becomes Administration.

Standart or Compact would also compile for the Medium fields, and Standart looks like a natural "middle" level. I am not using it. Elsewhere Standart replaces levels like Default and Page, which were for secondary but user-facing fields such as an owner path or a type name. The fields marked Medium here are raw codes and references, and the sibling records in this migration already put that kind of field under Administration. Being consistent with those records matters more than keeping the old word "medium" in spirit. If the numeric order of the new enum members differs from the old one, any code that compares levels will behave differently. That code still needs a look, and I won't assume the order is preserved.

The column metadata itself does not change. Field names, captions, lengths, uniqueness and null flags stay exactly as they are. IsActive already uses NBOOL.Null and NBOOL.True, which matches the NBOOL naming that the neighbouring files are switching to, so nothing is needed there. The _Type reference stays nullable. The existing remark that Type reads TypedKey as if it always had a value is a separate concern, and this change is not the place to address it.

Other files need the same treatment: anywhere else that still uses Lowest, Medium, All, Default, Brief, Page, Miniboard and similar levels, plus the older NBOOL members. The neighbouring records are being moved together, and a project-wide search for the old names should confirm that nothing is left. The lists or editors that filter columns by level also deserve a check, so the Bolid grids don't lose the config name or element code from their default view.

For tests, building the model assembly is the first gate. Beyond that, a small reflection test could read the DMColumn attribute on each property of PSDBBolidConfig and PSDBBolidElement and assert the expected level: VisitCard for Name, IsActive, Source, ExtraInfo, Code, OwnerCode and ModbusID, and Administration for DeviceType, _Type, Config and IsMain. That pins the intended split so a later sweep can't quietly move a technical field onto the visit card.